The query services code gives its core types names that have nothing to do with what they are. The per-subject query result is called XmlFileConverterPluginEventArgs, the session base is FormSetPluginEventArgs, and the service base is ActionHelperPluginEventArgs. This makes the subject-to-results table and the delta helpers hard to read and easy to misuse. These types should be renamed after their role. Behaviour must not change.

QueryResultsTable wraps a Dictionary keyed by Subject. It takes the dictionary by reference and exposes it through Entries, Count, Find and its enumerator. Its value type is XmlFileConverterPluginEventArgs. Going by how the session builds it from a Query and the session Id, and how it later calls OpenSolution and DisposeSymbol on it, that value is the set of results for one subject's query. The type has no connection to XML file conversion or plugin event args. So the fix is a rename of the value type to QueryResults, carried through every generic signature. That means the table's field, constructor, Entries, Find and GetEnumerator. I'm choosing a straight rename over a wrapper or alias so that readers see one name everywhere.

Other places have to change in step. The ToSubjectAndQueryResults and ToSubjectAndQueryResultsDelta extensions take sequences of these pairs. The code that calls the session's RunQuery, and the rename and network-status loops, iterate LastQueryResults. The service base casts the graphs collection to a pair sequence when it picks out the first pair. While I'm there, FormSetPluginEventArgs becomes QuerySessionBase, ActionHelperPluginEventArgs becomes QueryServiceBase<T>, and CommandHelperPaneEditor becomes SequenceExtensions. The oddly named methods OpenSolution and ConnectDevice probably deserve a later look, but I'm keeping them for now. Nothing should change at runtime. Find still returns null for a missing subject, and the table still shares the caller's dictionary. A test should check that outside edits to the dictionary show up through Find and Count, and that Find returns null for an unknown subject.